The OpenSSL bindings use some native types that are never declared: the `void (*)(void)` callback for `SSL_CTX_callback_ctrl`/`SSL_callback_ctrl`, the `X509_STORE_CTX` the verify callback points to, and DES's 8-byte block. Declare them so the bindings build and marshal with the native sizes.

The verify callback already takes an `X509_STORE_CTX *ctx`. The `Native` doc for `SSL_CTX_callback_ctrl` refers to a `FUNC` delegate. Neither type exists yet. A DES block type is probably also expected alongside the key-schedule struct nearby, but that still needs a look.

I'll make `X509_STORE_CTX` an empty sequential struct rather than a class. Callers only ever hold a pointer to it, and a member-less value type can have its address taken; a class cannot.

`FUNC` becomes a parameterless void delegate. The lifetime note already attached to it in `Native` should then point at where it is declared.

For `des_cblock` I'll mirror `DES_cblock` as a `ByValArray` of 8 bytes. That keeps it marshalable without a fixed buffer and unsafe code.

One edge case is the empty struct: `Marshal.SizeOf` must still give a size above zero for it. A test should scan every public non-enum value type in the assembly, assert that `Marshal.SizeOf` is positive for each, and pin `des_cblock` at exactly 8 bytes.